Boat_Controller carries some small readability noise. The generic GetComponent calls are followed by a pointless "as" cast to the same type. The ramp-jump code stores the hit collider's transform in a variable named "tmp". Tidy these so the code reads clearly, without changing how the boat behaves.

When the hunting controller is looked up, and when the gun script is fetched before firing, the code calls the generic GetComponent<T>() and then applies "as T" to the result. The generic overload already returns T, so the cast does nothing: a missing component still comes back as null. That means the null check on huntController afterwards, and the existing "gun != null" guard, behave exactly as before. Removing the cast leaves the meaning unchanged. I keep the generic form rather than switching to the string or typeof overloads, since those would need a cast.

In the collision branch where velMag is below jumpLimit, the transform of the thing we hit feeds the jump direction: its backward vector times 0.7 plus its up vector times 0.2. "tmp" hides that this object is acting as a ramp, so I rename it to "ramp". The variable is local, so nothing else in the file needs updating. No test should see a difference, because the jump force and firing behaviour stay identical.